The connector exposes its market breadth list under a misspelled property name, "BreathData", and the consumer copies it through a variable spelled the same way. The spelling makes the code harder to search and read. It should be spelled "breadth" consistently, and behaviour must stay the same.

The connector holds an internal list of ExchangeCurrentBreadthData under the name BreathData. Its update path replaces that list with Fresher(breadth, BreathData) after reading the feed. Everything around it already says "breadth": the element type, the HistoricalBreadth metrics, and the consumer's MarketBreadth. So the misspelling is the odd one out. I'll rename the property to BreadthData. It is internal, so a plain rename covers it, with no alias or obsolete shim. References inside the assembly must follow. In the consumer that means connector.BreathData and the local tmpBreath, which becomes tmpBreadth.

The guard stays as it is. It checks for non-null and a count above zero before assigning MarketBreadth, so empty or missing breadth still leaves the previous list in place. I should still search the whole project for any other "BreathData" or "Breath" use, including reflection or serialization by name, before I rename. A compile is the main check. Any existing test that feeds breadth and reads MarketBreadth should pass unchanged.